When a card is dragged from one row to another (top, middle or bottom, in both normal and fantasy turns), it tweens to the wrong horizontal spot. It lands almost a whole slot to the right of where it should be, in most cases next to the slot it belongs in, instead of lining up with the cards already in that row. The card should slide to the slot that matches its place in the row: the first card at the row's start position, and each later card one slot width further along. Misplaced cards look broken and hide which slot the card actually fills.

In the drag-end handling, when the new parent's tag differs from the card's current grandparent tag, the code tweens `movingGameObject` with `iTween.MoveTo`. The y target is the row height: `_UP_HEIGHT`/`_MID_HEIGHT`/`_DOWN_HEIGHT`, or the `_FANTASY_*` variants when `rMgr.fantasyturn` is set. The x target is currently `_START + (_RANGE * scoreManager.getPanelXMembers() - 1)`. Because of where the parentheses sit, the multiplication happens first and then one single unit is subtracted. So the card goes to `_START + _RANGE * n - 1` instead of `_START + _RANGE * (n - 1)`. The offset comes out as `_RANGE - 1` units too far right. That is a full slot minus one unit, not a full slot.

The intent is clearly slot-indexed placement: `_RANGE` is the slot spacing, and the member count minus one is the zero-based index of the slot being filled. That probably assumes the count already includes the card being moved, which I should confirm against what `getPanelUpMembers`, `getPanelMidMembers` and `getPanelDownMembers` return at this point. The fix is just to put the parentheses around `count - 1` so the subtraction is in slots.

I prefer this to adjusting `_START` or `_RANGE`. Those constants are probably used elsewhere, and shifting them would only mask the error. A correction that happens to be right for one count would be wrong for every other count. The bug is the same in all six calls, covering three rows with a normal and a fantasy branch each. Every one has to change identically, or one row or mode will stay misaligned. The `Invoke("completedUp"/"completedMid"/"completedDown", 0.3f)` follow-ups and the 0.2f tween time stay as they are.

There are edge cases to think about. If a row's count were 0 when this runs, the new formula gives `_START - _RANGE`, one slot left of the start. The old formula gave `_START - 1`, just left of the start. So it still needs checking that the count is at least one by the time the tween is issued. A full row, with three cards on top or five in the middle or bottom, should map to the last slot. I'll also check the else branch, where the card returns to its own row, uses consistent positioning, and whether any other place computes slot x the same way.

A test should pin down the target x for each row and both fantasy states. The first card in a row should tween to `_START`, and the k-th card to `_START + _RANGE * (k - 1)`. Checking the final position after the tween, or the hash passed to `MoveTo`, is enough.